The g2 test fixture can only answer a message box or dialog whose title matches exactly, by closing it with a result. It cannot drive a file open/save dialog, so the export, import and backup paths that ask for a file name stay untested. The program's saved user settings are also shared. They live in the real user profile and carry over from one test to the next, so a test that changes a setting can change the outcome of later tests. I want each session to start from default settings kept apart from the user's own. Tests should be able to pick a file in a dialog, answer a dialog whose title begins with a known text, and read back a database file other than the session's.

Today the fixture's constructor points only MONO_REGISTRY_PATH at a folder under the fixture's own temp folder. Open deletes and recreates the database from g2Database.sql, sets DataPath in the registry and runs the startup. Everything else is shared with whoever runs the tests, and that includes My.Settings. Under Mono the user settings file probably lives under the XDG data directory, so tests read and write the real profile. A value one test saves, such as a last-used path, is still there for the next test and for the next run. So I will set XDG_DATA_HOME to a "settings" folder beside "registry" in the same constructor. It has to happen there, before anything touches My.Settings, because the settings location is probably fixed the first time it is read. Inside Open I will also call My.Settings.Reset() right after the fresh database is built and before the registry and startup steps. That way every test starts from the defaults, just as it starts from an empty database.

Answer polls Application.OpenForms from a worker thread and sets DialogResult on the first visible form whose Text equals the caption. It has two weaknesses. First, enumerating OpenForms off the UI thread can throw InvalidOperationException while the program opens or closes a form. Second, an exact title fails for dialogs whose title carries extra text after a fixed start. I will keep the 20 s polling loop and turn it into a general helper that runs any action on the form through Invoke. The helper matches titles with StartsWith and catches the enumeration exception, then simply tries again on the next pass. I will read the title before invoking, because the action may close the form. Answer then becomes a one-line wrapper that sets DialogResult, and its signature stays the same so existing callers keep working. Prefix matching is a little looser, so a caller whose caption is the start of another window's title could hit the wrong form. Callers should pass a distinctive caption.

File dialogs are the real gap. Mono's FileDialog is a managed form, so I can reach its controls instead of simulating keystrokes. Walking all descendant controls, the file-name box is the second ComboBox whose type is exactly ComboBox. Derived combo types elsewhere in the dialog have to be skipped, which is why I compare with GetType and not OfType alone. The Open/Save button is the second Button. This depends on Mono's layout, so I will write that dependence into the doc comment. Setting the text and calling PerformClick mimics a user typing the name and pressing the button, which keeps the program's own overwrite or validation logic in play. Native dialogs would be harder to drive.

Rows only reads the session database. Backup or export features write another SQLite file, so I will add an optional file argument that defaults to the session's Database. Existing calls do not change.

I also need to update the module's summary and Open's summary to say that settings are isolated and reset. Every helper still has to be started before the call that shows the modal form, because the worker thread waits for the form to appear.

A test should check three things. A setting changed in one test reads as the default after the next Open. ChooseFile with a temp path lets a save dialog complete, and the file then exists. Rows with that path returns the rows the program wrote.